The data class for this item type has per-field reset methods for isunlock, icon and resource that nothing calls. BeltConfig likewise exposes an IsBeltOn getter that goes unused. These dead members add noise and maintenance cost. Remove them and leave existing behaviour unchanged.

Today the class has a Reset_ method for each field. Reset_isunlock, Reset_icon and Reset_resource each call GDEDataManager.ResetToDefault for their key. Each then fetches the item's dictionary and reads the default back into the backing field (_isunlock, _icon, _resource) through TryGetBool or TryGetString. I probably need to confirm these three have no callers, so I'll search the project, including reflection or string-based invocation. Reset_unLockItem and whatever follows it stay as they are, and so do the fields and keys themselves. Only the unused reset entry points go.

On the BeltConfig side, IsBeltOn only returned beltOn. I'm dropping it for the same reason, and the beltOn field stays. The alternative is to regenerate or restructure the whole class, but that is broader than needed. No test really pins down removals. I'd mainly check that the project still compiles and that any remaining reset behaviour works as before.